Two challenge-mode bugs need fixing. The moving board in the challenge course sometimes slides diagonally when it should move along only one axis, either vertically or forward. A prize wheel that has no items appears to hang when asked for a gamble result, when it should just report no result. Both need fixing, with regression coverage in the challenge tests.

`C2SetBoardMove.SetBoardsMove` sets up the board's `TweenPosition` with a `from` and `to`. The intent is that each move changes either y or z, never both. Since the bad diagonal shows up only sometimes, the pick is probably random, and one branch can change both axes. I'll make each call keep one of those axes equal between `from` and `to`. The test calls `SetBoardsMove` ten times on the "Board" object and asserts `from.y == to.y || from.z == to.z` every time. One call isn't enough for a randomised choice. The move may spawn coins, so the test registers the "QuestItems/CM_Goldcoin" prefab first.

For `WheelControl.GenerateGambleResult`, the selection probably loops until it picks an item. With an empty item set that loop never ends. An empty wheel should give null straight away. The test builds a bare `WheelControl` with a `Rigidbody` and steps once so it initialises. It then runs `GenerateGambleResult` on a separate task, asserts the result is null, and requires the task to finish within 2000 ms. That way a regression fails the test instead of freezing the whole suite. I still need to check the weighted-selection code for the case where items exist but the total weight is zero.